The parallel make path in the TIA workflow does not build cleanly: the point where the phase factory is created passes the block-changed detector factory as an interface, and the phase factory's constructor probably expects the concrete detector factory. I want this call to compile and to hand the phase factory the same detector factory instance the workflow uses, so parallel compilation runs again.

Inside the using block, the code builds one concrete BlockChangedDetectorFactory from m_Target and m_BlockInfoFactory. It passes that object, cast to IBlockChangedDetectorFactory, twice: once straight to ParallelMakeWorkflow, and once to the Phases.ParallelMakePhaseFactory constructor. The cast to the interface is most likely the problem for the phase factory. If its constructor parameter is the concrete BlockChangedDetectorFactory type, an interface-typed argument cannot be implicitly converted back to the class, and the call fails. I still need to confirm the exact constructor signature before relying on this.

The smallest fix is to drop the interface cast on the phase factory argument only and pass detectorFactory as it is. The cast for the ParallelMakeWorkflow argument stays, because that parameter is the interface. I could widen the phase factory to take the interface instead, but that changes another class. It might also lose access to members it needs from the concrete type, so I keep the change local. Behaviour does not change: both consumers still get the same instance, and the using block still disposes it after CompileInternal returns. A test should check that the project builds, and that a parallel make run gives the phase factory and the workflow the same detector factory. It should also check that CompileInternal still returns its success flag and result collection.